The all-markets watchlist can end up showing stale or wrong contents. When the account is cleared, or a second load starts while an earlier fetch of CFD markets is still running, the older fetch can finish later and overwrite the list with out-of-date markets. Only the most recent load should be able to populate the list, and a clear should stay cleared.

Today `LoadAllMarkets` checks `HasAllMarketsWatchlist` and `_session?.ClientAccountId`, awaits `_marketService.ListCfdMarkets`, and then unconditionally assigns `AllMarketsWatchlist.Items`. Nothing ties the result to the moment the call was made. If `Clear()` empties the watchlists during that await, or a newer load begins (probably after an account switch), whichever response arrives last wins. That can mean repopulating a cleared list or showing markets for the previous account.

I'll keep an integer generation counter on the service. Each load increments it and remembers its own value, and `Clear()` increments it too. After the await, if the counter has moved on, the load returns without touching the list. I prefer this to cancellation tokens because `ListCfdMarkets` may not accept one, and a counter needs no plumbing. The early-exit path also increments, so an in-flight load is superseded even when the new load just empties the list. The code after the assignment only runs on the winning load, which keeps its follow-up work consistent. I'm assuming these calls run on a single synchronization context, so a plain int is fine. Tests should start two loads, resolve the first one last, and assert the second's items remain. They should also cover clearing during a pending load and assert the list stays empty.